The animation event bridge still calls the old Lua manager API (global env lookup and event sending), which no longer matches how LA_LuaManager is used elsewhere. Align it with the current manager methods so animation events keep reaching the Lua dispatcher.

Right now, when an animation event fires, the code checks LA_LuaManager.Instance?.GetGlobalLuaEnv() for null and, if an environment exists, calls SendLuaEvent on "LC_Event" / "_DispatchEvent". It passes true, false and rate, plus idFlag.GetInstanceID() when idFlag is set. The manager's API is being renamed across the project. The mock anchor update, for example, moves from RunString to DoString. So this caller has to switch too: GetLuaEnv for the existence check and DoLuaFunc for the dispatch. Otherwise it won't compile against the updated manager.

I'm keeping the call shape identical: same module name, function name and argument order, and the same two branches for with and without an instance ID. Only the method names change, so events with no Lua environment are still dropped silently. The profiling begin/end around the block also stays untouched. I still need to confirm that DoLuaFunc takes the same parameters SendLuaEvent did, and that GetLuaEnv means the same environment as before. A test should confirm _DispatchEvent still receives rate and, when present, the instance ID.